The PipeServer class has a misspelled region label, "Contructor", and a local variable named `Data` in PascalCase that breaks normal C# naming and looks like a type or property name. Both should read cleanly so the class is easier to scan, with no change in behavior.

The constructor of PipeServer queues PipeFunc on the thread pool with the PerformanceData it is given. Its #region and #endregion markers are spelled "Contructor", which makes the class outline and region search misleading. Inside the read loop, each ATData object deserialized from the pipe goes into a local called `Data` and is then passed to performanceData.Update. The capitalized local reads like a member or a type, so it clashes with the naming used by other locals such as `performanceData` and `bin`.

I am fixing the spelling in both region markers and renaming the local to `atData`, camelCase after its type. A plain `data` would shadow nothing here, but `atData` says what it holds. This is purely cosmetic. The `as` cast, the null result it can produce, the call to Update, and the catch around them all stay exactly as they are. The local is used only in these two lines, so nothing else needs to change, and no new test is needed beyond confirming the build still succeeds.